The export routine in the editor that packs data files onto a copy of the running executable is hard to follow because of its local variable names. The BinaryWriter on the output stream is called `fileOutString`, though it writes offsets, sizes, file contents and the trailer, not just strings. The BinaryReader on each input file is called `fileInDat`, which does not say what it is. Please rename these locals so each name says what the object is. The packed output must stay byte-for-byte the same.

The routine copies `Application.ExecutablePath` to the chosen file, opens it in append mode, and wraps the stream in a BinaryWriter. It then walks `filesUsed` twice. The first pass writes a table entry for each file: the running `fileOriginalOffset`, a size that is negated when `appendFile(null, ...)` returns a negative count, and the file name. The second pass calls `appendFile` with the real writer to append the contents. Last comes a trailer: `fileOffset`, the file count and `FileSystem.fullExeFlag`. Both passes retry under the `data\\` prefix if opening the plain path throws.

The problem is naming. The writer is called `fileOutString`, so a reader skimming the table loop could assume every `Write` emits a string. In fact most calls write a uint offset or an int size, and only the file name goes out as a string. Because BinaryWriter picks the encoding from the argument's static type, the casts and types at each call decide the byte layout. A name that suggests "string" invites someone to drop a cast or pass a value of the wrong type. `fileInDat` is a vague abbreviation for what is simply the BinaryReader over `fileIn`. Naming them after their types, writer and reader, pairs each one with its stream (`fileOut`/`fileOutWriter`, `fileIn`/`fileInReader`) and makes the two passes easier to compare.

I could go further and restructure: wrap streams in `using`, merge the two passes, or pull the duplicated "try plain path, then `data\\` path" logic into a helper. The code invites that, because the four open-read-close blocks are nearly identical. But each of those changes behaviour that matters here. Closing order, exception handling and the order of bytes all decide whether the packed executable can be read back. So I am keeping this strictly to renaming, with every call, cast and argument left as it is. A restructure can follow as its own change once the names are readable.

The renaming has to be complete within the method. `fileInDat` is declared separately in each loop body and reassigned in the fallback catch, so every declaration, assignment, `appendFile` argument and `Close` call has to change. `fileOutString` is used in the table loop, in the second pass as the first argument to `appendFile`, in the trailer writes and in the final `Close`. Missing one would be a compile error, not a silent fault, which makes the job low-risk. I still need to check whether anything outside this method uses these names. They are locals, so probably not, but `appendFile`'s own parameter names are separate and stay as they are.

There are no real edge cases in behaviour, since execution is unchanged. The points to keep in mind are the existing ones. The negated size marks a compressed entry, the offset advances by `Math.Abs(writtenBytes)`, and the fallback entry records the name with its `data\\` prefix while the first-try path records the bare name. None of that moves.

A test should pin down that the packed output does not change. Packing a fixed set of files, including one found only under `data\\` and one that `appendFile` reports as negative, should give a file identical to what the current code produces. The trailer should still decode to the same `fileOffset`, count and flag.